On the equip and status screen, the nest and its weapon slots are fixed in the scene. There are always three slots (2 + the first size), whatever shape or size the player's nest has. When the player changes the nest's shape or raises its size, the slots do not follow. The screen should always show the player's current nest, with 2 + size equip slots. It should be redrawn whenever the shape or size changes, so that new slots can be used right away.

Today the scene holds three ES_EquipDropErea slots directly under the equip view, wired once. EquipStatusManager never touches them. When changeShape succeeds it fires changeShapeEvent and plays nestChangeSE. When the Size status change returns OK it fires changeStatusEvent with the new size. Neither path changes what nest is drawn. I want the manager to own a place in the scene, a nestRoot, and to build the nest there from the prefab that NestDataManager gives for the current type and size in getNestPointData. It should rebuild at initialize, after a successful Size change and after a successful shape change. Simply showing or hiding a fixed set of slots would not let the nest's look follow the shape, so swapping the whole prefab is simpler.

When rebuilding, the old nest object has to go first. I destroy it immediately rather than deferred, so that a lookup by child name right after a rebuild does not find a stale "Slot1". I do the rebuild before initializeEvent fires, in case listeners touch the slots. The scene setup has to change too: it loses its hand-made slots and gets a "Nest" root instead. Each nest prefab has to carry slots 0 to 1+size, each with an Icon root. The test should then find its slots under the built nest, check that a dragged or tapped weapon lands in them, and check that deleting a weapon clears its icon.